The firmware settings structure uses field names that say nothing about what the values mean: Code, Flags, FirstValue, SecondValue, ThirdValue, CodeText, Rounds, Mode, Padding, Index and Length. In the hex loader, "Rounds" actually selects 128- or 256-address blocks, and "Length" holds device mask flags. This makes the block and feature-record logic hard to follow and easy to misuse. Each field should instead be named for what it holds, everywhere it is used. The ini keys must stay as they are, and loading, erasing and packet behaviour must not change.

The hex loader starts by rounding the first block address down to a boundary. That boundary is 128 addresses when options.Rounds is 2 and 256 when it is 1. Records below options.FirstValue are dropped. The record at options.ThirdValue must begin with options.CodeText unless ((Mask_enum)options.Length) has enm_DeviceFlag set. Any record past options.SecondValue flushes the partly filled block, padded to full size, and ends parsing. Block sizes for padding and advancing come from (3 - Rounds) * 128. The logic is sound, but the names hide it. "Rounds" is really bytes per address, "Length" is a flag mask, and the three "Value" fields are the first address, the last address and the feature-record address.

The doc comments on the struct already say what most fields mean, and those comments are tied to the ini keys. So the cause is naming alone. I want names that match the meaning: SectorCount, WaitTime, FirstAddress, LastAddress, FeatureAddress, FeatureCode, BytesPerAddress, SendClickOn, SendPackageNum, If1024SendType and Mask. Stage2Timeout is already clear and stays.

One option the code suggests is to name the fields after the ini keys, since the reader pulls them from SectorNum, SectorSize, SendSpeedMs, OneSectorWaitTime and so on. Several of those keys mislead just as badly. SectorSize holds the last address written, SendSpeedMs holds bytes per address, and OneSectorWaitTime holds the Mask_enum flags. Copying them would move the confusion rather than remove it. Instead I keep the ini key in each doc comment and name the field for its role. A few fields have no clear role beyond their key, namely WaitTime, SendClickOn, SendPackageNum and If1024SendType, so for those the key name is the honest choice. Renaming the ini keys is out of scope because existing configuration files must keep loading.

This has to be a pure rename, with no change in behaviour. Every comparison, mask, pad length and the 512-character packet slicing stay exactly as they are. In the loader that includes the repeated BytesPerAddress ternaries and the nested same-block check, which I leave structurally untouched. I also update the comments that mention the old names, such as the one saying success depends on the identification record at the feature address.

Other places need the same rename. The ini reader assigns each field, with base-16 versus decimal parsing unchanged. The erase step builds its sector bytes from the sector count and uses the first address as the frame address. The tests construct the Model28066 spec and tweak it. The main form prints a value after "Firmware length:". With the new names, that value turns out to be WaitTime, which looks suspicious and probably deserves a separate look. Here I only rename it. Any further users of these fields elsewhere in the project also need checking so the build stays clean.

For tests, the existing ones only need the new names, and they already pin down the behaviour that matters. Loading the sample .tui with BytesPerAddress 2, and a crafted hex file with BytesPerAddress 1, must produce packets at the expected block addresses with matching contents. A wrong feature code must fail with "device flag is wrong" until Mask is 1. Moving FeatureAddress off the record must fail with "finger is wrong". Since behaviour is meant to be identical, these tests passing unchanged in substance is the check I rely on.